Every call that attaches a pooled component through `entity.add<T>(...)` has to cast the result of `entityEngine.getBag<T>()` to `EntityRef`. These casts add noise at each call site and are easy to get wrong. Adding a component should work by passing the bag straight through, without a cast.

In `insertBrain`, the code adds `RotationComponent`, `PathFollowComponent` and `BrainComponent`, and each call wraps `GameConfig.GameContext.entityEngine.getBag<T>()` in a `(D.EntityRef)` cast. The same pattern appears where a bird gets a `ValueComponent` and where the role handlers add `JobSpeedComponent` and `ValueComponent`. The cast exists only because `add<T>` currently takes an `EntityRef` and `getBag<T>()` does not return one. I will change the signatures so the bag is accepted directly, probably by having `getBag<T>()` return the type `add<T>` expects, or by giving `add<T>` an overload. Then every call site can drop the cast. Whether this is done through the return type or the parameter type depends on the engine code, and I still need to look at that.

The behaviour must not change. `add<T>` should still return the typed component, because `brainComponent.myBrain` and `SetRootTask` rely on it. The `??` reuse in the role handlers should still skip adding when a component already exists. Other callers that still cast should keep compiling, or be updated in the same pass. A test should add each of these components through a bag and check that the returned instance is attached and is the same object that `getComponent<T>` returns.